Expiry reports fail when an item has no expiry date recorded. The whole report errors out instead of rendering. Rows without an expiry date should still appear, with the remaining-days figure simply left blank. This matters because undated items are legitimate stock.

Right now the loop over the Template_Table_Tmp rows casts dr["EXPIRED_DATE"] straight to DateTime and subtracts ReportPeriod.DayEnd.Date to fill REMAIN_DAYS. When the column holds DBNull the cast throws an InvalidCastException, so one undated item aborts the whole report. I guard the assignment with a DBNull.Value check. That leaves REMAIN_DAYS at its default, probably null, for those rows. The EndEdit call and the AcceptChanges afterwards still run for every row. I could instead substitute a sentinel number, but that would show a misleading day count in the report. An empty value is more honest.

The same cast pattern sits in the other Pos report and in the AccReport Purchase and Sale generators, so I apply the identical guard in each. A test should feed a row with a null EXPIRED_DATE and check that the report builds. It should also check that REMAIN_DAYS is DBNull for that row, and that dated rows, both past and future, still get the correct signed day difference.